When a lab app is downloaded from the experiment panel, unpacking starts as soon as the download's progress reaches 100%, not when the file is actually finished. Progress can report 100% more than once, and before the file is fully written and closed, so the archive may be unpacked twice or while incomplete or still locked. A failed or cancelled download is never told apart from a good one. Each app should be unpacked exactly once, only after its download has really finished without error, and the progress bars should keep updating as they do today.

Right now the download method creates a WebClient and subscribes only to DownloadProgressChanged. The handler, client_DownloadProgressChanged, reads the archive path from e.UserState and picks the subject by what that path contains ("初中物理", "初中化学" and so on, eleven cases in all). In each branch's else arm it copies e.ProgressPercentage into the matching ProcessValue_btnN, and when that value equals 100 it calls Extract into the subject's folder under the Lab directory and sets the subject's state, such as CZWLState, to 2.

That test is the bug. Reaching 100% in the progress event does not mean the download is over. WebClient raises several progress events as the last bytes arrive, and more than one can report 100, so Extract can run twice on the same archive. The file is also still being written and is not closed until the download finishes, so the first Extract may open a partial or locked file. And a download that ends in an error or is cancelled is never detected, because nothing listens for the end of the transfer. It is also probably true that when the server sends no length the percentage never reaches 100, so nothing is unpacked at all.

The end of the transfer is signalled by DownloadFileCompleted, so I subscribe to it next to the progress event. I move the body of the progress handler into a shared method that takes the path, the percentage and a flag saying whether the download is complete. The progress handler calls it with e.ProgressPercentage and false. The completion handler, client_DownloadFileCompleted, calls it with 100 and true, and only when e.Cancelled is false and e.Error is null. In each branch the bar still takes the given percentage, but Extract and the state change now depend on the flag, not on the value being 100. I could have kept a bool per subject to stop a second extraction at 100%, but that still unpacks a file that may not be closed, and it copies the same guard eleven times. Sharing one body keeps the subject matching in one place, and both events use it.

I rely on e.UserState in the completion event carrying the same path the progress events do. That holds if the path is passed as the user token to DownloadFileAsync, which still needs a look in the download method. I do not touch the first branch of each subject, the part before else, because both events now go through it the same way, so whatever it checks applies at completion as well.

There are edge cases. On error or cancel nothing is unpacked and the bar stays at its last value. The subject's state is not moved to 2, and whether the state and the bar should be reset so the user can retry still needs a look. Progress events can still show 100 before the completion event, which is harmless now. Completion with an unknown length now unpacks as it should. WebClient normally raises both events on the thread that started the download, so the bindings keep updating as before, but if the download is started off the UI thread that needs checking.

A test should pin down four things. Extract runs exactly once for each download, and only after the completion event. Repeated progress events at 100 do not unpack anything. A completion carrying an error, or marked cancelled, neither unpacks nor sets the state to 2. And each path still routes to its own bar and folder.